The HUD resource counter shows the wrong number when it is given the new total together with the change that produced it: it adds the change on top, so the count overshoots. It should show the given total as it is, and apply the change to the current count only when no total is given.

Today SetDisplayAmount replaces a negative totalAmount with the current Amount and then always sets Amount to totalAmount plus deltaAmount. Callers that pass the new count as totalAmount, with deltaAmount as the change that led to it, therefore see the delta counted twice. I am redefining the contract so that a non-negative total is the count to show, and the delta is only added when the total is negative. That keeps one method and one sentinel rather than adding a separate "add delta" entry point, and a single conditional expression states it clearly. The doc comment has to be rewritten to match.

The condition must stay strictly less than zero, so a total of zero is a real count and shows zero. A negative total with a zero delta leaves the count unchanged. The DisplaysResource guard and the label update stay as they are. Every caller that relied on the old total-plus-delta meaning still needs a look. A test should pin down three things. Calling it with total 10 and delta 3 shows 10. Calling it with total -1 and delta 3, starting from 10, shows 13. A call for a resource this display does not show leaves it alone.